The filter profile the wrapper returns for a channel has mismatched arrays. The frequency axis is cut to the number of points the model fills, but the gain axis is not, so HF_Y can be longer than HF_X. Callers plotting or pairing frequency with gain need both arrays to line up point for point.

After the model runs, the wrapper takes HF_X and HF_Y from outputs.hfFreq and trims only HF_X to siliconSettings[channel].HfNumPoints. The comment above that trim even says HF_Y may end up longer. Anything past HfNumPoints in HF_Y is probably unfilled, so a consumer zipping the two arrays, or taking HF_Y's length as the point count, sees trailing values with no frequency. The smallest fix is to trim HF_Y with the same Take as HF_X. Padding HF_X to match would invent frequencies, so the comment should be corrected instead.

The test loads RegisterMap(4) and calls FilterProfile on channel 0. It checks that hfX and hfY are the same length. It also pins the first point: frequency exactly 0 and gain 0 to six decimal places. That assumes the profile starts at DC with unity gain in dB, which I should confirm against the model. Finally, it checks that passband is positive and no greater than fADC.